The CAM partial class files still sit in the CYSARIA namespace. Several of them also lean on types and using directives from projects that this code should no longer need, such as DATA, RULES, COMPORT, EINLAUF and DataBase. The CAM code has to live under the CM_M namespace and build there on its own. NC generation, including the roughing and finishing preparation for each angle, must behave exactly as before.

This file is one piece of the partial class CAM. It copies the untouched contour three times with fully qualified calls to CYSARIA.CAM.MachTiefeKopie. One copy is taken before the feed check. One is taken for every angle, because DllvorbereitenAufrufen rewrites the list by ref. One is taken to restore the contour before finishing. Once the namespace becomes CM_M, the CYSARIA qualifier no longer resolves. Every part of CAM has to move together, or the partial class splits into two types. I could qualify the calls as CM_M.CAM, but inside the class a plain CAM.MachTiefeKopie is enough and does not tie the calls to the namespace again. The deep copy stays: each preparation must start from the original contour, not from a path that was already prepared.

Some other CAM files name constants that came from the dropped projects, such as FEATURE, TA_APPART, BETRIEBSMODE and ErrorCodes. Those need to map onto DAT equivalents or onto a small local table of CAM code values with the same numbers. Any other CYSARIA references in the project still need a search. A test should check two things. Generating a path with several angles must yield the same output as before. The finishing pass must still work on the real contour and not on the roughing offsets.